The town test host seeds friends, friend requests and the daily visit counters, but it leaves no players to visit and no record of today's visitors. The visit and visit-record windows therefore open empty. As a result, the social tests build visit buttons and visitor rows by hand instead of clicking through the real windows. The host should seed a few good-will targets, a few spite targets and some visitors, so the tests can drive the visit flow the way a player would.

Host's setup already calls AddFriend for friends and requests, and it puts a C_SeekData with iGoodWillTimes = 2 and iSpiteTimes = 1 in PlayerData.GlobalData at SEEK. Nothing fills the per-player visit data. The visit window prefab is being built from the UserInfo dictionaries at SEEK_FRIEND and at SEEK_FRIEND plus the SeekType offset, which is SEEK_SPITE. The record window reads SEEK_RECORD. With no seeding, both windows come up with no rows. I'll add a small AddSeek helper next to AddFriend. It writes a UserInfo keyed by user ID into the GlobalData slot for a given index, which keeps the setup to one readable line per player, the same as the friend lines. I'm deliberately passing the DATA_ID_INDEX and not a SeekType. Records have no SeekType, so one helper covers all three lists.

The data has to match what the rewritten visit test expects. 10003 (李四) has status 1, so it should stay hidden in the visit window. 10004 and 10020 are visible. 10002 is the good-will target the test clicks, and 10021 is the spite target. Record entries reuse 10003 and 10021, so the visitor row test can look them up by ID. The levels are arbitrary, but they should stay stable because the row test probably asserts on the level label. Tests should check hidden and shown rows, the toasts when counts run out, the sent SEEK_GOODWILL and SEEK_SPITE messages with the right user ID, and that a row hides after a visit.